In the CRM notify list grid, the rule for which flag image goes in the Taeid column appears twice: once when rows are loaded and again when the mouse leaves a cell and no stored code exists. StateForm 1 shows flag_3, 2 shows flag_4, and any other value shows nothing. Because the two copies are separate, they can drift apart, and the restored flag could stop matching the one drawn at load. The rule should live in one place so load and restore always agree.

Today the row-filling loop passes a nested conditional as the first value to dgvList.Rows.Add. It picks flag_3 for StateForm 1, flag_4 for 2, and a null cast to Image for anything else. The cell-leave handler restores the same flag when the cell Tag holds no stored code. It reads the row Tag as FaktorHeadForShowNotifyList and repeats that conditional with its own casts, returning null when the Tag is missing. The two copies already differ in how they are written: fully qualified resources in one, Properties.Resources with casts in the other. That is exactly how they could come to disagree.

I'll move the mapping into a small private static method that takes the StateForm int and returns an Image. I'll call it from both places and put the rule's description in its doc comment instead of the inline comment in the loop. The leave handler keeps its own null check on the Tag and then delegates to the helper. Returning Image removes the need for the casts. I'm keeping the helper local to this form rather than shared, because the Anbar notify form has the same pattern and gets its own identical helper. A shared utility would be a bigger change than this needs.

Behaviour must not change. Null for values other than 1 and 2, and null for a missing Tag, must both hold. A test should load rows with StateForm 1, 2 and some other value and check the Taeid image in each. Then it should hover and leave a cell with no stored code and confirm the same image comes back.